The "Update Families from Library" command currently only shows a "not available yet" message. Users need it to find the project's families that differ from a library's families of the same name, show them, and reload the chosen ones. That keeps project families current without reloading each one by hand.

In the command dispatcher, the "CommandUpdateFamiliesFromModifyForm" case still calls NotAvailableYet. Its comment names ProjectFamiliesManager and SB_Reload_BidBrowser2 as the missing pieces. A new form in the ProjectManager namespace, FormReloadFamilies, now builds a ProjectFamiliesManager for the UI application. It lists the differing library families in an SB_Reload_BidBrowser2 grid, offers the comparison checkboxes with their settings persisted, and reloads the chosen families. I can route the case through a static FormReloadFamilies.ShowForActiveProject(uiApp) that returns a bool. That mirrors the ModifyManager.FormModifyFamilies.ShowForSavedJob pattern just above: true becomes Result.Succeeded, and anything else becomes Result.Cancelled. I should check that ShowForActiveProject covers the case where no library is chosen or no document is active, and returns false instead of throwing.

The test pins down the behaviour through the form. The library holds DoorA with "Oak". The project holds DoorA and DoorC with "Pine". Compare should return only DoorA, and the grid should show a single row. After ButtonReload_Click with overwrite checked, ReloadedCount is 1, DoorA's "Material Note" becomes "Oak", and DoorC, which is only in the project, stays "Pine".